The decomposition CSV export has two problems. It writes numbers in the current culture, so under a locale that uses decimal commas the values collide with the comma separators. It also writes to any path a caller gives. The export should always use invariant number formatting and should refuse output paths outside the working folder.

Today export_decomposition_to_csv formats Trend, Seasonal and Residual with ToString("F4"), and the row interpolation formats the original value with :F4. Both follow the thread culture, so under nb-NO a row gets extra commas and the file no longer parses. I'll pass CultureInfo.InvariantCulture to the ToString calls and build each row with string.Create against the invariant culture. The tool also creates directories and writes wherever outputPath points. I'll resolve that path through a shared helper that throws for anything outside the current directory, and the tool's error path then reports "❌ CSV Export Error". Other exporters can probably use the same helper.

This test currently writes into the temp folder, and that location will now be refused. So it should use a relative file name. It should set DefaultThreadCurrentCulture to nb-NO before calling the tool. It should also make a second call with a temp-folder path and assert that the result starts with the error text and that no file exists there. After the calls, the test resets the culture to invariant.